The adapter that builds the list of available buses only works for the return-trip screen, because it is tied to that activity. The outbound screen (BusDisplay) needs the same list, with the same row and go-button taps going to that screen's own handlers. We should not have to copy the adapter. Return-trip behaviour must stay as it is.

Right now ReturnBusBinderAdapter keeps a ReturnTripBusesActivity in _content and takes one in its constructor. When it adds each bus row, it wires MainView.Click to _content.AvailableBusFrame and CCGoButton.Click to _content.AvailableBusGoButton. Those two handlers are the only reason it needs that concrete type. So the adapter can't serve the outbound screen, even though the binding logic is the same. I'll pull the two handlers out into a small IAvailableBusHost interface. ReturnTripBusesActivity will implement it, and BusDisplay probably has to implement it as well. I'll widen the field and the constructor parameter to Activity. I could type them as the interface directly. I'm keeping Activity because the adapter probably uses _content as an Android context elsewhere, for inflating views and similar, and that still needs checking.

The catch is that the cast to IAvailableBusHost runs only at wiring time. If someone passes an Activity that doesn't implement it, they get an InvalidCastException. That would likely happen inside the per-bus binding, where the adapter skips a bus whose binding throws. A thin BusBinder subclass whose constructor takes a BusDisplay gives the outbound screen a typed entry point. A test should confirm that tapping a row and tapping its go button on each screen reach that screen's handlers, and that the return-trip screen behaves as before.